The name-column width check in two places in the view model is wrapped in stacked, redundant parentheses around the text-width calculation. That makes a simple "fit the measured text plus padding" rule hard to read. It should read plainly, with identical results.

In two places the code measures a string with a FormattedText named TextHalf, then makes sure TempNameWidth is at least the measured width truncated to int, plus 1, plus 10, plus 30. Both the comparison and the assignment wrap this as (((int)TextHalf.Width) + 1) + 10 + 30. The extra parentheses change nothing. A cast binds tighter than addition, and the additions run left to right with the same int values. So (int)TextHalf.Width + 1 + 10 + 30 gives the same result, and any truncation of fractional widths stays the same. I could fold the constants into one number, but keeping 1, 10 and 30 apart keeps the padding parts visible. I'm not adding a named constant or a helper, because this is only meant to make the code easier to read.

Both blocks need the same edit, in the condition and in the assignment, so the two paths stay in step. Nothing else has to change. A test, if anyone writes one, should check that for a given measured width TempNameWidth grows to that same truncated-plus-41 value and is left alone when it is already larger.